When the single enrolled user has no remote value set, running this remote command throws instead of just deciding it is not the single "M" user. When that error is caught and logged, the busy cursor can stay on screen and make the app look frozen. The command should cope with a missing remote value and always restore the cursor on failure.

The command resolves the "UsersEnrolledList" collection and checks whether it has exactly one user whose Remote, uppercased, equals "M". If that user's Remote is null, calling ToUpper throws a NullReferenceException. The catch block logs it through _customLogger.LogExceptionMessage and does nothing else. Earlier in the method the code probably sets Mouse.OverrideCursor to a wait cursor, so after a failure the cursor stays overridden. A null Remote should simply mean "not the single M user", so I use a null-conditional call. The comparison then yields false, isSingleUserExist stays false, and case-insensitive matching still works.

The catch block needs to reset Mouse.OverrideCursor to null when it is set. I put this in the catch rather than a finally because the normal path may already hand back or restore the cursor at a later point; I still need to check that. A test should pin down that a single user with a null Remote gives no exception and no single-user flag, and that the cursor override is cleared after any exception.